Valve speed values (8, 11 and 15) appear as bare numbers in the mapping between the valve speed enum and its numeric value, and similar machine limits such as the maximum selection number are hard-coded elsewhere. They should live in one shared configuration so a single edit keeps everything consistent.

Right now the method that turns an eValveSpeed into a number returns 8 for slow, 11 for normal and 15 for fast, and falls back to 11. The reverse method switches on the same three literals. The two methods only agree because someone typed the same numbers twice, so changing one speed means finding every copy. I'm moving them into named members on VMCConfig (VALVE_SPEED_8, VALVE_SPEED_11, VALVE_SPEED_15) and using those in both directions, fallback included. The same pass swaps the selection bound of 64 in the XML loading code for VMCConfig.NUM_MAX_SELECTIONS.

These values are used as switch case labels, so they have to be compile-time constants (const) and not static readonly fields or a runtime settings lookup. That rules out reading them from a file. The names keep the numbers because the values are fixed hardware steps. A test should round-trip each enum value through both methods and check that the default falls back to the normal speed.